Every test class that drives the ribbon repeats the same two workarounds for running under Mono and xunit. Each points the TempOrdner setting at this machine's temp folder, because the runner has no config of its own. Each also sets nocompleteshutdown, so that closing the last presentation does not end the application and close the next dialog. The copies differ: some use "/tmp/", one uses the system temp path, and one sets the flag both before and after starting. The test environment should be set up once, the same way for every test, and the test classes should no longer carry these copies.

Right now the date-file tests set `globalSettings.Default("TempOrdner")` to "/tmp/" in their constructor. They start every test through `ImHintergrund`, which sets `localSettings.Default.nocompleteshutdown = True`, calls `Starten()`, then sets the flag again. The agenda tests do the same in `Bereit`, but there the temp folder is `IO.Path.GetTempPath()` and the flag is set only after `Starten`. The object-insertion tests set TempOrdner in their constructor and set the flag by hand inside one gallery test. So one concern has three or four copies, and they already disagree on the folder and on when the flag is set.

Both workarounds answer the same underlying facts. Under Mono the add-in reads its settings from the entry assembly's config. The xunit domain has none, so app.config never reaches `globalSettings`, and TempOrdner keeps its default of c:\temp\. The other fact is that on the final presentation close, with one presentation counted, the add-in calls `Application.Exit` unless `nocompleteshutdown` is set. In a test run that kills the next modal dialog. Neither concern belongs to any single test class. It belongs to whatever starts the add-in for a test.

So I want the shared starter, `Starten`, to own both settings, and the test classes to just call it. The alternative the code suggests is a tidy per-class helper like `ImHintergrund` or `Bereit`. That still leaves each new test class to remember the dance, and it is how the copies drifted apart. Fixing this in the common start path means `Starten()` alone gives a usable environment. Then `ImHintergrund` goes away, and its call sites in this class all become `Starten()`. `Bereit` shrinks to `Return Starten(schluessel)`. The object-insertion class loses its constructor and the manual flag in `Galerien_fuegen_jedes_Element_ein`.

The ordering matters. `ImHintergrund`'s comment says Starten itself closes presentations, and that is probably why it set the flag before the call as well as after. The shared starter therefore has to set `nocompleteshutdown` before it closes anything, not only at the end. Whether anything inside the add-in resets the flag during start-up still needs a look. If it does, the starter must set it again afterwards, as `ImHintergrund` did. TempOrdner needs one value for all classes. `IO.Path.GetTempPath()` is the portable choice and matches what the agenda tests used, while the others hard-coded "/tmp/". I need to check that no test compares paths against a literal "/tmp/" temp folder. The cancel test, for instance, asserts the temp folder is left as it was.

This class keeps its own constructor, which now only creates "/tmp/i5", the small folder whose decks the file dialogs list quickly. That is unrelated to TempOrdner, so it stays, and the summary drops the sentence about settings. Tests that set `template_en`, `library_diagram` or `library_flex` keep doing so. Those are per-test data, not environment. Any other test class that calls `Starten` and carries its own copy of these settings should be cleaned up the same way.

The existing tests are the check. Every test here starts with `Starten()`, and several close presentations mid-test: the template, library and open tests call `.Close()` on fresh decks. If the flag were missing or set too late, the next message box or dialog would vanish, and `Meldung` would fail to see its text. The save-selection and mail tests write through the temp folder, so they would break if TempOrdner fell back to c:\temp\. It is worth running the whole suite, not just this class, since the behaviour now depends on one shared path.